When a visualisation panel's rules are removed, panels whose escaped names share a prefix, such as "A" and "A_B", wipe out each other's permission rules, because removal only looks at the rule name. Removing one panel should leave other panels' rules intact, so deleting or regenerating one panel does not quietly break access for another.

Right now RemoveRules builds the prefix "Visu_" plus the escaped panel name plus "_" and drops every compiled script whose key starts with it, ignoring case. So removing "A" also catches "Visu_A_B_…". The doc comment even admits this. The name alone cannot tell the panels apart, so I need another signal. Each rule keeps its topic, and the topics the generator writes end in the real panel name, either "/panel" or "/panel/Interact/+". I'll keep the prefix check and also require that some rule in PermissionRules.RulesByOperation with that exact name has a topic ending in one of those two forms, ignoring case. The rule for "A_B" then ends in "/A_B", not "/A", so it is kept.

The lookup scans all operations for each candidate. That is fine for small rule sets. It does assume the generator still writes exactly those topic suffixes, which I should confirm. A panel name with "/" in it could still be ambiguous. A test should create "A" and "A_B", remove "A", and check that only the rules for "A" are gone. I'll also update the doc comment.